The headless runner that plays the game's scenes from standard input forgets preferences between runs. Settings and progress saved through PlayerPrefs are lost each time the process exits. Also, nothing happens in a scene until the first command arrives, because its first frame never runs on load, so the state you get from "show" right after loading can be stale. And "show" prints no colours, so you can't tell tinted, faded or highlighted sprites and effects apart. I want prefs to persist in prefs.txt next to where the runner is started. I want the loaded scene to have run one frame before input is read. I want "show" to report an object's colour whenever that carries information.

Right now Main registers the scenes, hooks Engine.Log to the console and loads the named scene (Main by default), then goes straight into reading lines until Engine.quit or end of input. It never sets up any backing store for PlayerPrefs, so whatever the scripts save is probably only held in memory and is gone on exit. The scene's first update also waits for a command. Show lists each object's path, position, TextMesh text, tk2d sprite name, tag and a disabled collider. It says nothing about colour, and colour is how this game marks selection, fading and similar states.

I'll tell PlayerPrefs to keep its values in prefs.txt before anything is registered or loaded, so scripts that read prefs in their start code already see saved values. Right after Engine.Load I'll call Engine.Frame once, so the first "show" reflects a started scene. Both rely on methods that other files need to provide: KeepIn on PlayerPrefs and probably a public Frame on Engine. I still have to check those exist and how Frame differs from what wait does.

For colour, a sprite's own color is the useful value. Plain white is the default and would only add noise, so I'll print a sprite's colour only when it differs from (1,1,1,1). Otherwise, if the object has a Renderer whose material has a _TintColor property, I'll print that tint, which covers particle-style materials. I'll format the colour with invariant-looking "0.##" rounding so the output stays short. One thing to look at: string.Format uses the current culture, so a comma-decimal locale could change the output. A test should save a pref, restart and read it back. It should check that start-time logic shows up in the first "show", and that a tinted sprite prints its colour while a white one prints none.